The Fiery Soul skill stores its state in four private fields whose names do not say what they hold. `_lastSpeedOfMove` and `_lastSpeedOfAttack` are really the base speeds captured before the first stack. `_lastSpeedOfMoveNew` and `_lastSpeedOfAttackNew` are really the total bonus currently applied on top of that base. Because the names suggest "previous" and "newer previous", the stacking and expiry logic is hard to follow and easy to break when edited. The fields should have names that match their meaning, and the skill's behaviour in game must stay exactly the same.

The script keeps two pairs of values. When the first stack is gained, it records the current `UppedSpeedOfAttack` and `Model.SpeedOfMove` and zeroes the applied amounts. On each recalculation it computes the bonus for the current stack count and skill level. It adds only the difference from the bonus applied before, then stores the new bonus. When the buff expires, it subtracts the stored bonus. The update check also compares "current minus base" against the stored bonus to detect outside changes. The doc comments already describe one pair as the base and the other as the applied bonus, but the identifiers say "last" and "last new", which reads like two snapshots in time.

That mismatch is the whole problem. Someone reading `SpeedOfMove - _lastSpeedOfMove` equal to `_lastSpeedOfMoveNew` has to work out from the comments that it means "current minus base equals our bonus". Calling the fields `_baseSpeedOfMove`, `_baseSpeedOfAttack`, `_speedOfMoveBonus` and `_speedOfAttackBonus` lets each expression read as what it checks. Expiry then becomes "subtract the bonus", and the incremental update becomes "add new bonus minus old bonus".

I considered restructuring instead, for example by recomputing the speeds from the base each time rather than tracking a delta. The comments state the delta approach is deliberate. It keeps speed changes from other sources intact, and expiry removes only what this script added. So I am keeping the logic untouched and changing names only. The local variables `speedOfAttackNew` and `speedOfMoveNew` in the calculation are fine as they are. They are the freshly computed bonus, and they sit naturally next to the stored `_speedOf…Bonus` they replace. `_lastLevel` and `_lastStackTime` really are "last seen" values, so they keep their names.

Every use has to move with the rename. That covers the declarations, the recalculation condition in the update path, the expiry branch with its `Convert.ToInt32` on the attack bonus, the first-stack initialisation, and the body of `CalculateAttribs`. The fields are private, so nothing outside this class should reference them. I still need to confirm that none of them is serialized or set through the inspector, because renaming a serialized field would drop stored values. They carry no visible attribute, so this is probably a non-issue, but it is worth a look. The existing doc comments stay attached to the renamed fields and now agree with the names.

There are no new edge cases, because the arithmetic is unchanged. The points I must not disturb are the ones that depend on which field is which. The move bonus must be computed from the base move speed, not from the current one. Otherwise stacks would compound. The `Equals` checks must still compare against the bonus, not the base. Swapping either pair by mistake during the rename would compile cleanly and silently change gameplay, so I will check each site against its comment.

A test should pin the documented example. At skill level 1 with two stacks, attack speed rises by 110 and move speed by 12% of the base captured at the first stack. It should also cover the other paths. Adding a third stack replaces the bonus rather than adding on top of it. A level change triggers recalculation. Expiry returns both speeds to their base values while keeping any change made by another source in the meantime.